Looking up a visitor management record fails: the visitor repository's fetch-by-id method only throws a not-implemented exception. Any flow that needs the visitor user linked to a record breaks. It should return that record for the given organisation, or nothing if there isn't one.

Right now VisitorManagementRepo takes a connection string and discards it. GetRecordByIdAsync throws NotImplementedException, so anything that depends on it fails. The other repositories (users, organisation, courses, category configurations) are stubbed the same way and need the same treatment. I'll keep the connection string in a field and query through Dapper with a fresh MySqlConnection per call, matching how those siblings are being filled in. The now-unused using directives for the DTO namespaces and Newtonsoft can go.

The query selects only visitor_user_id, aliased to VisitorUserId, from visitor_management. It filters on both id and organisation_id so that a record from another organisation comes back as null. I use QueryFirstOrDefaultAsync so a missing row also yields null rather than throwing. A test should check three cases: a matching row maps VisitorUserId, a wrong orgId returns null, and an unknown id returns null.